The purchase screen in this menu file still asks the TextManager for its strings under the eTEXT.mypage category. This covers the window caption (418) and the success and over-limit messages (426, 428). Those shared dialog strings now belong with the common window text. This screen should read them from the same category the other purchase and extension dialogs use, so each text comes from one place and shows correctly.

Right now Caption() returns CTrs.T of GetText(eTEXT.mypage, 418). The purchase-result handler opens CUIYesNoOkWindow.OpenOk with mypage 418 as the title. For SUCCESS the body is mypage 426. For OVER_LIMIT and the default case the body is mypage 428. The NOT_ENOUGH_MONEY branch goes to CUIPurchaseGodPowerWindow.OpenShortageGP and does not touch text IDs. The related files are moving the same dialog texts to eTEXT.COMMON_WINDOW: the unit and troop extension dialogs (416, 417, 422–425, 428, 433), the craft failure dialog (599, 428), and the GP purchase dialogs. Leaving this screen on mypage would make it the one stray caller. It would also break if those IDs stop existing under mypage.

I keep the numeric IDs as they are and only change the category. That matches how the other callers are being handled. It also assumes COMMON_WINDOW holds entries 418, 426 and 428 with the same meaning. I still need to check that in the text tables, because a missing key would show an empty or wrong caption. I should also search for any other eTEXT.mypage use of these IDs. A test should open this screen and drive each result (SUCCESS, OVER_LIMIT, an unknown value). It should then check that the caption and message text are not empty and match what the old text showed.